Operators cannot see or control the device's remote screen from the web UI today. Users with the RemoteScreen permission should be able to view the VNC display in the browser, with a configurable number of concurrent viewers, one seat by default, so sessions don't collide.

The startup file registers the app's singletons, such as NetworkDiscoveryService, IStorageManager and IFixtureManager. The startup file registers nothing yet to track who is on the remote screen. The WebSocket-to-VNC bridge and the info endpoint both need one shared count of active viewers and a limit read from Vnc:MaxSessions. That state has to live across requests, so I register IRemoteScreenSessions as a singleton backed by RemoteScreenSessions. I also import the Vnc namespace. A scoped or transient registration would give each request its own counter, and the seat limit would then do nothing.

The counter takes a lock so that two viewers arriving together cannot both take the last seat. Release never lets the count drop below zero. Tests should check that the info endpoint reports maxSessions as 1 and activeSessions as 0 when no server is configured. They should also check that a bridged socket holds the one seat. Whether the endpoint wiring elsewhere releases the seat on every exit path still needs a look.